Several call sites carry explicit casts that look redundant: island lookups cast their lists to one of two different IList types, and splice casts deleteCount to long. The casts clutter the code and make readers wonder which IList is meant. They should go, with behaviour unchanged.

Right now getPendingIsland and getIsland cast their lists to mx.collections.IList before calling getIslandFrom. The lookup by list instead casts getInternalList() to System.Collections.IList. Similar casts sit on flash.Object.GetForEachEnumerator calls in other models, and splice and spliceWithNoReturn cast deleteCount to long inside Math.Min. The arguments probably already convert implicitly to what these methods accept, so the casts are noise, and the mix of two IList types is confusing. I'm dropping them rather than adding wrapper helpers, since the call sites read fine bare.

The risk is that overload resolution shifts. I still need to confirm that each getIslandFrom and GetForEachEnumerator call binds to the same overload as before. That matters most where the (Object) cast goes, because that call must still return a ValuesEnumerator<string>. For Math.Min, uint and int both widen to long, so the long overload should still be chosen. The default uint.MaxValue count then still clamps to the remaining length.

Tests should pin down that splice with the default count removes through the end. They should also check that getIsland and getPendingIsland find ids, and that enumerating a ListCollectionView yields the same items.